The TMObjects and device-object test drivers still declare and import everything under the old `_3S.ElreVia` root namespace. The rest of the product is moving to the `PELTELOR.ElreVia` root, so these test cases need to follow. That covers the import-object test case, rename, copy, open-editor, save-object configurator and device executors. Otherwise they will not resolve the Core, TestManager and UserManagement types they depend on. Behaviour must stay exactly as it is; only the namespace identity changes.

In this file the import test case opens several `using` directives that point at `_3S.ElreVia.Core`, `Core.Objects` and `TestManager.Execution`. It also defines the `Storage` and `Execution` aliases into `_3S.ElreVia.TestManager`, and it declares itself in `_3S.ElreVia.TMObjects`. Around the import call there are fully qualified references too. The catch for `PermissionNotGrantedException` names `_3S.ElreVia.UserManagement` explicitly, and both wrapping `TestFailedException` throws name `_3S.ElreVia.TMObjects.Strings.TestFailedByException_Pattern`. Fixing only the usings and the namespace line would leave those qualified names pointing at a root that is going away, so they have to move as well.

I am doing a plain prefix rename rather than adding global aliases or type forwards. The sibling test cases get the same treatment: rename, copy-selected, object-exists, select, open-editor, save-object configurator, update-device and the shell-command executor. Mixing roots across one assembly would be worse than a clean sweep. The catch order and the messages stay the same. Permission failures are still wrapped. `TestFailedException` is still rethrown untouched. Anything else still becomes a `TestFailedException` carrying the original message.

Other things still need a look. There may be further qualified `_3S.` references in files I have not opened yet. The generated `Strings` resource class has to live under the new namespace, otherwise `TMObjects.Strings` won't resolve. Any reflection or serialized type names stored in test storage may also carry the old string. A useful test builds the assembly and runs one import that hits the permission path. It should check that the failure message still comes from the `Strings` pattern.